Several shared workflow enums are missing. Code that picks single or sequential recipient processing has nothing to reference, and neither does code that gives plug-ins restricted tokens for the task and prefill services. The file-security-checks setting also needs reading from its stored text, falling back to Off.

Today the shared enum file defines DiffType, LoginType and the notification enum EnableFileSecurityChecks (Off = 0, EnabledButAllowLegacyNotifications = 1, Enabled = 2). It has no way to read that setting from configuration text. There is also no recipient processing mode and no endpoint permission numbers for plug-in callbacks. The approval token now asks GenerateRestrictedAccessToken for EndpointAccess.APPROVAL_ENDPOINT, so restricted tokens carry endpoint-access numbers. I add a Command enum under an OAuthCommand class with TaskService_Including_UAPs = 5 and PrefillService = 6, probably because callers name them that way. I still need to check that 5 and 6 do not clash with the numbers in Obvetro.Common.Constants.EndpointAccess. I also add RecipientProcessing with Single = 0 and Sequential = 1.

For the setting, I want a FromString helper that uses Enum.TryParse with ignoreCase. It should accept "enabled", "ENABLED" or "2", and return Off when parsing fails, for example on null or empty text. TryParse also accepts any integer string, so I need to look at what a number outside 0–2 yields before calling the helper done. A test should cover names in mixed case, the numbers 0 to 2, empty and null input giving Off, and an unknown name giving Off.